The incentivized gift code uses opaque names: the visibility flag in ShowIncentivized is called b_, and the coin reward in GetGift is held in i0_. Anyone reading the code has to work out what these mean. Rename them so their purpose is clear, following the same naming the UI manager's show/hide methods are moving to. Behaviour must not change.

ShowIncentivized takes a bool named b_. When it is false, the method deactivates GA_GiftSystem. When it is true and i_Counter is at most 6, it activates the gift system, clears b_ButtonPressed and switches the gift text and coin text objects. GetGift increments i_Counter, puts 20 into a local called i0_, writes "+ " plus that value into Text_Coins, and passes it to SC_CoinManager.STATIC_AddGiftCOINS. Neither name says what it holds. I'll rename the parameter to b_Show, matching the show/hide methods in SC_UIManager that are getting the same name, and the local to i_GiftCoins.

I'm only renaming, so the `<= 6` limit, the 20-coin amount and the order of calls all stay as they are. I'm not pulling 20 out into a field or constant. That would go beyond naming and would need its own decision. Both names are a parameter and a local, and the ShowIncentivized(false) call near the top passes the bool by position, so it doesn't change. There is no new behaviour for a test to check. Existing behaviour around the counter limit and the "+ 20" text should still hold, and a compile check of the project is the main thing to confirm.